Under cultures whose decimal separator is a comma, numbers come out wrong when a decimal precision of 1, 2, 3 or the default is chosen. The decimal digits and separator should render correctly whatever the current culture, so values display consistently for every user.

The switch builds `_holder`, a custom numeric format pattern, by gluing `_culture.NumberFormat.NumberDecimalSeparator` between "0" and the hash placeholders. Custom format strings in .NET do not work that way. The period in a pattern is the placeholder for "the culture's decimal separator", and the formatter swaps in the real symbol at output time. A comma inside the pattern is read as a group separator or scaling specifier instead. So under a culture such as de-DE the pattern becomes something like "0,##". The decimals are then lost or the value is mangled, while invariant-style cultures happen to work.

The fix is to always put a literal "." into the pattern for cases 1, 2, 3 and the default. Case 0 stays "0". I keep `_holder` as a format pattern rather than switching to standard specifiers like "F2", because "#" drops trailing zeros and "F2" would not. Wherever `_holder` gets applied, probably with `_culture` as the provider, the right separator still appears in the output. A test should format something like 1.25 under a comma-separator culture at precision 2 and expect "1,25". It should also check that 1.5 gives "1,5" and not "1,50".